The Bolt LMS integration has collected small problems. A method name, a parameter name and a doc comment are misspelled. Some locals have cryptic names. A pagination comment sits in the wrong place, and one reader loop parses a value it never uses. The rate limiter's fallback pause is fixed at one minute, but its comment promises a full rate-limit window, so the two disagree whenever the window length differs. The constructor docs also claim a failed lookup leaves both token and base URL empty, which is not always true. I want names, comments and behaviour brought into line so the class reads accurately.

The rate limiter is the only part of this class where behaviour changes, so I start there. When the window's call budget is spent, the code computes a pause as `(int)(_span - elapsed + 1) * 1000`. If that comes out zero or negative, it falls back to `60 * 1000`. The comment above that fallback says it waits a full window, but `_span` is the window length the rest of the check is built on, and the hard-coded 60 only matches it by coincidence, if at all. I will make the fallback `_span * 1000` so the comment and the code agree. I will not change the fallback's condition or the "new window after the pause" reset that follows, and the normal path through the computed pause stays as it is.

The constructor's doc comment and the comment in its catch block both say a failure leaves the token and the base URL empty. That is only true when the token lookup itself fails. If the token is read and the base URL lookup throws afterwards, the token is already populated. I will reword both comments to say that only the values not yet read stay empty. Callers should still check `Error` before making API calls, and that advice stays.

The rest is naming and tidying. In the `LastRequest` getter, the parsed local `lr` becomes `lastRequest`. The private `UpdatePersonalAllocation` has a misspelled nullable-bool parameter, `supressTraineedNotification`. I will fix the spelling in the signature, in the XML param tag and in both `AddWithValue` uses. The SQL parameter name `@SupressTraineeNotification` must keep its existing spelling, because it has to match the command text it binds to. Renaming it would break the insert and update statements. The same goes for the private `StoreTraingingItems` method. I will correct its name and the call inside `PullTrainingItemsFromBoltRecursive`.

Two cleanups remain in that area. The comment explaining that Bolt returns at most 100 records per request currently sits between two `AddHeader` calls inside the loop, where it reads as if it described the Content-Type header. It belongs just above the `while (!string.IsNullOrEmpty(next))` loop in `GetPersonalAllocationsStatus`, which is where pagination actually happens. In the reader loop that builds `PersonalAllocation` objects, a `int.TryParse(reader["PADId"]...)` writes to a local `padId` that the object initializer does not appear to read. I will confirm it is unused before deleting it.

Because both renamed members are private, their callers should all be in this class. I still need to search the whole project for the old names, including any named-argument use of the old parameter name, which would stop compiling. Other integration classes are getting the same kind of naming tidy-up. Nothing here depends on those changes, though.

For tests, the rate-limit fallback is what matters. A test should put a `LastRequest` far enough in the past that the computed pause is non-positive, then assert that the pause equals `_span` seconds rather than 60. That probably means putting the sleep behind something a test can observe instead of calling `Thread.Sleep` directly. A second test should check that a personal allocation update still sends a false suppression flag when the argument is null. That confirms the renamed parameter still reaches `@SupressTraineeNotification` correctly.